Serializing an EventLocation whose EventID is null currently throws, because building its distinct string trims EventID without checking for null. Related entities fail the same way on null identifying fields. A null key should simply be treated as empty, so that these objects can be serialized and compared without crashing.

Right now GetDistinctString in EventLocation formats "EventID = {0}" with EventID.Trim(), so a null EventID raises a NullReferenceException. That matters beyond direct calls. The serialization path runs ShallowCopy, which touches DistinctString, before DataContractJsonSerializer writes it into the "data" value, so any EventLocation with no EventID cannot be serialized at all. The doc comment on that method and an inline comment above the serializer call openly call this out. I'll coalesce null to an empty string before trimming, which matches how SignatureString already tolerates null in a sibling class. I won't add a guard that skips the string, because it's also used for identity comparisons and should stay defined.

The same pattern lives in sibling classes: one trims EventID alongside ID, one trims Name, and one trims ID. All of them get the same treatment. I'll update the doc comment and drop the now-false comment above the serializer call. A test should serialize an EventLocation with a null EventID and expect no exception, with a distinct string of "EventID = ". It should also confirm that null and empty EventID give the same string.